Each scene builder currently creates its own sound-effect player, so the title and theme scenes each build an AudioSystem and load its clips separately. Scenes should stop doing this and instead rely on one player set up once for the host. Clicks and other effects must keep working in every scene, including the click ThemeSystem plays on start.

Today MakeAudioSystem builds a GameObject named "AudioSystem" with an AudioSource whose playOnAwake is false. It adds an AudioSystem and assigns eight clips: click, exit, the firework variants, gift and bomb. Its comment says AudioSystem is not kept across scenes, which is why BuildTitle calls it right after the camera. The theme scene builder also calls it, deliberately before ThemeSystem because ThemeSystem's Start plays a click. I am taking this helper and both calls out of the scene builders so that no scene builds its own sound player any more.

The replacement setup that creates the player once and keeps it alive across scenes still needs a careful look. It must exist before ThemeSystem.Start runs, and before anything in the title scene reaches for AudioSystem, or the first click probably fails. It must also keep the clips with the same names and lengths. I need to check whether any other builder calls MakeAudioSystem, since that call would no longer compile. A test should load Title and then the theme scene, then check that there is exactly one AudioSystem, that it has all of its clips, and that the click played from ThemeSystem.Start goes through.